The XML doc comments in the LORRIVEX creature behaviours have drifted into restating what the member names and signatures already say. Examples are the summaries on the look-target methods of the sight behaviour. Maintainers want these files trimmed so that only the comments carrying something a reader could not infer remain: a non-obvious rule, a return contract or a GPU-side dependency. The point is to make the code quicker to scan and to keep the comments from going stale.

In LORRIVEXSightBehavior the class summary has two sentences. The first says the class points creature gaze at a target instance and links to World.lorrivexSightBehavior, which a reader can find from the code. The second holds the useful part: the GPU's look pass turns heads towards each instance's look target, and a locked target is not replaced by idle glances. The summaries on both SetLookTarget overloads and on GetLookTarget mostly repeat the parameter names. The one subtle point, that false means the target was not a live instance, is visible right away because the method returns false when CanTarget(target) fails. So I keep a single class sentence about the GPU look pass and the lock rule, and drop the per-method summaries. I don't touch any behaviour; the method bodies stay as they are.

The same rule applies across the other LORRIVEX files. In LORRIVEXUtilities I keep only the retry contract on TryDispatchPlayerJump, in shortened form, and drop the summaries elsewhere. LORRIVEXGoToAndAct and HeightfieldMeshes get the same treatment. There is nothing to test beyond confirming that everything still compiles. It is also worth checking that no cref elsewhere pointed at the removed summaries in a way that produces doc warnings.